Two things go wrong on the calendar screens. Tapping a "call" event opens the browser with a tel: address instead of the phone's dialer. Worse, when deleting an event fails, for example because the connection drops, the event stays in the list with its title and other texts blanked, and editing it shows empty fields. Deleting a menu that fails to go through probably goes just as wrong. A failed deletion should leave the event or menu exactly as it was shown, and call events should open the dialer.

Today the calendar page handles deletion by taking the CalendarEvent straight from the menu item's CommandParameter. It empties Title, Location and ActionParam, sets Deleted, and sends that as a save. Because it is the same object the list is bound to, the shown event is already wiped before the server answers. If the call fails, nothing puts the texts back. I'll build the request on a copy, using CloneJson2 from Dortatro.Utils, so the bound event is untouched until a returned id is applied. Restoring the fields in the catch block would also work, but it is easy to miss a field. The menu editor's delete probably shares the pattern and needs the same look.

The Call case currently falls through into OpenBrowser, so a phone number ends up as a tel: URL in the browser. I'll split it out and call PhoneDialer.Open with the ActionParam. The existing assertion then becomes the DIAL intent for tel:968123456 rather than the browser line. While in the page, I'll also fix ViewCell_BindingContextChanged. It checks the page's BindingContext instead of the sender cell's, so a recycled cell whose context is cleared is not skipped.

The test needs the connection to fail on demand, so it goes through a proxy line that can be cut. With the line cut, it deletes "Fiesta local", confirms, and dismisses the error alert. Editing the event must then still show «Fiesta local» in inputBox. For the menu, it deletes "Macarrones con tomate" while cut, dismisses the alert, mends the line, and saves. The food calendar must still list "Macarrones con tomate · Albóndigas en salsa" after the last FoodCalendarPage header.